This file in the Performance namespace no longer compiles against the current core geometry API. The GlobalPointSolve call on an edge curve and the IwExtent2d construction around a vertex's UV point both fail. The file needs to build again, with each call doing exactly what it did before: a single-solution point solve and a non-swapping extent.

Two calls break here. The first is in the edge loop, which asks pEU.Edge.Curve.GlobalPointSolve for a single solution using named arguments solutionRequestedType and solutionList. The second builds vertexUVExtent with the named argument expand: false. Those parameter names probably no longer match the signatures. I suspect GlobalPointSolve now has more than one overload, so a partial named-argument call either fails to resolve or is ambiguous. The extent constructor's flag also looks to be named canSwap now, which fits what it actually controls.

For GlobalPointSolve I'll pass every argument by position: the interval, operation type, point and tolerance, then null for the two optional inputs, then IwSolutionRequestedType.Single and pSolutionList. I cast the second null to IwVector3d[] so the compiler picks one overload and doesn't guess. I still need to confirm that overload's positional order puts the requested type and the list where I expect. For the extent I only rename the argument and keep false. The result should not change: one solution per edge, and anything other than exactly one is still skipped. A test should check that cells with one-solution edges keep their results and that vertex UV node lookup finds the same nodes.